Editing cells in the PEAdvisor grid can go wrong in a few ways. If a UOM-type column has no matching units column in the grid (its index is 0), the "No Uom(s) defined" message is still written into column 0 of the row. When a historical UOM type resolves to units, the white background is reset on the edited cell instead of the historical time-interval units cell. And committing an edit whose control value is null throws. Each of these should be handled cleanly, without corrupting unrelated cells or crashing.

In the UOM refresh block, `interfaceUOMsIndex` and `histTimeIntervalUnitsIndex` locate the dependent units columns. An index of 0 probably means that column is absent. Right now, when `GetUOMsFromUOMTypeID` returns an empty list, the code writes "No Uom(s) defined" in blue into `interfaceUOMsIndex` anyway, which can land in column 0. I'll write the message only when the index is non-zero. The old `else` would now run for an empty list with a zero index, so I'll make it `else if (mdlUOMs.Count != 0)`. That way the edited cell at `colIndex` is cleared only when units actually exist, and no case does anything it didn't do before.

The historical branch needs the same guard. I'll skip the whole block when `histTimeIntervalUnitsIndex` is 0. In its success path, `Text` is cleared on `histTimeIntervalUnitsIndex` but `BackColor` is reset on `colIndex`. That looks like a slip, since the units cell is what the failure path marks, so the reset should target the same cell.

Further down, `newValue` is built from `Renderer.ControlValue.ToString()` with no null check. A comment there already says the validating handler does check it. I'll treat null as an empty string, matching that handler, rather than returning early, so the `newText != oldText` comparison still runs.

Tests should cover these cases:
- an empty UOM list with each index 0 leaves column 0 untouched;
- an empty list with a non-zero index still shows the blue message;
- a non-empty historical list turns the units cell white;
- a null control value no longer throws.